Item definitions can now have fractional per-unit volumes, and storage capacity and used volume are no longer whole numbers. The inventory service still does all its volume arithmetic as plain integer multiplication and assignment, so it no longer builds against the updated data model. The grant-overflow reason enum is also defined twice in the same namespace. I want the service building again, with adding, removing, moving and blueprint operations charging a whole-number volume that never undercharges a fractional item. Results and container listings should keep reporting integer figures to callers.

Right now every volume-changing path in DbInventoryService computes `deltaVolume` as `units * def.VolumePerUnit` and stores it in an int. That covers the add path, the removal path, the storage-to-storage move, the stack consume path around line 641, and the blueprint fill, which reads `emptyDef.VolumePerUnit` and `filledDef.VolumePerUnit` directly. Each success path then hands `storage.UsedVolume` and `storage.Capacity` straight to `InventoryResult.Ok`, and the container listing copies `c.Capacity` and `c.UsedVolume` into its DTO. Those were all fine while the entity fields were integers. Now that `VolumePerUnit`, `Capacity` and `UsedVolume` are fractional, none of this compiles, because there is no implicit narrowing to int.

The smallest fix is to keep `deltaVolume` as an int and round the product up with `Math.Ceiling` before casting. Rounding up means a stack of small fractional items never takes less space than it really needs, so the free-space check stays conservative. The other route the code suggests is turning `deltaVolume` and the `InventoryResult` fields into fractional types everywhere. That would spread into `InventoryResult`, the listing DTO and probably any client that reads them. I'd rather keep the public shape in integers and do the conversion at the boundary with explicit `(int)` casts.

There are edge cases I need to keep in mind. The checks such as `dest.UsedVolume + deltaVolume > dest.Capacity` now mix a fractional stored value with an integer delta. That still compiles and compares correctly in the wider type. The reported `UsedVolume` and `Capacity`, though, are truncated by the cast, not rounded, so a container at 10.5 used reports 10. For the blueprint swap, rounding each definition's volume up on its own keeps the empty and filled volumes consistent with what add and remove charge for a single unit. Ceiling of a product versus a product of ceilings can differ for multi-unit stacks, so I should check that removals give back exactly what adds charged and that used volume doesn't drift.

The rename path currently calls `InventoryResult.Ok(storage.UsedVolume, storage.Capacity)` with two arguments. With fractional types that call no longer resolves cleanly. I'll pass `null` for units explicitly and cast the other two. `EnsureDefaultStorageAsync` gets its tuple element names changed to `StorageId` and `IsNew`, which probably matches the interface and what callers expect. I'll confirm that against `IInventoryService`.

Outside this service, `InventoryGrantOverflowPlaceholder.SumFreeVolumeM3` sums `Capacity - UsedVolume` into an int return, so it needs a cast on the sum. The file that holds it also declares its own `InventoryGrantOverflowReason`, which clashes with the one in the services namespace. I'll delete the duplicate and move its `Unknown = 0` member into the surviving enum, so the zero value stays distinct from a real reason. Any code that used the deleted members such as `NoStorageContainer` or `DroppedStackHasNoSpace` will need to switch to the remaining names, and I still need to check for that.

Tests should pin down a few things. Adding units of a fractional-volume item charges the ceiling of the product. Adding fails when the rounded-up need exceeds free space even though the raw fractional need would fit. Results and listings report integer used volume and capacity. The rename result carries no unit count. The free-volume sum clamps negatives to zero and comes back as an int.